Clicking the Explorer-open label on the code folder fails to pass a usable folder when the folder is the default that the options' 初期値へ戻す (reset to defaults) stores. That default ends in a Windows-style backslash, and it goes to the external program unchanged. The folder should open correctly from that default setting too.

Right now aStartExeNameInfo hands exe and args to Process.Start exactly as it receives them. The label handler builds its arguments from the configured folder. If that folder is the default stored by 初期値へ戻す, which ends in '\', a raw Windows separator reaches the launched program. Where the native separator is '/', that argument is probably wrong. I'll run both exe and args through zPath inside aStartExeNameInfo. Fixing it there, in the shared launcher, covers every caller and avoids patching each handler. zPath probably already normalises separators for other path uses, but its exact rules still need a check.

The test should reproduce the real default. It creates the folder from ArcFile("ARC_Data", "F008", "Kamoku") and opens the form with that path plus a trailing backslash. It then asserts the EXPLORER stub log shows "EXPLORER.EXE /e, " followed by the folder and a trailing '/', which proves the separator was converted. The empty-folder case must still show フォルダが指定されていません。